When a message is forwarded, it should be marked in the page it comes from, in the chat page as well as in the View Log. Today only the View Log's user and search list page can mark and unmark an element. The chat page and the View Log's message page cannot, so the program has nothing to call there and the message being forwarded gets no visible mark.

The only place that defines selectelement and unselectelement is GetViewLogUserListjs in HtmlHelper. It emits them next to showlog and the load-more helpers, and marking there means adding or stripping the "selected" class. PageScriptJS.GetJS builds the script for the chat page and the View Log page. It puts together the file-box part and the search part, then either the chat part or the View Log part. Neither page gets a way to mark an element, so the program cannot mark a message it is forwarding. I could copy the two functions into GetChatJS and GetViewLogJS. Instead I'll put them in a public shared GetSelectJS in PageScriptJS, include it in the shared part of GetJS, and have GetViewLogUserListjs call it rather than keep its own copy. That leaves one definition for all three pages.

The behaviour must not change. Both functions do nothing if the id is not found. Unselect removes every "selected" with its leading whitespace, so marking the same element twice and then unmarking it once still clears it. showlog's own clearing stays as it is. The class-summary comment needs to mention marking a message. A test should check that GetJS contains selectelement and unselectelement for both isViewLog values, and that the user list script still defines them.